Clearing a process's "finished" flag from an analysis node and everything reachable from it is far too slow, and it never finishes when the graph has cycles. Every node should be cleared exactly once so the reset stays quick and ends reliably.

At present MarkNonProcessed hands the clearing to TraverseInternal with the flag-respecting and flag-setting options off. The comment admits the result: each node is reached once for every path that leads to it, and its processID entry in finishedProcesses is removed each time. On graphs with many shared descendants, that work grows with the number of paths rather than with the number of nodes. A cycle has nothing to stop it, since no flag is checked. I could try to fit this case into TraverseInternal's options, but the flag here is the visited marker itself. The simplest fix is a direct recursion that removes the flag first and returns at once if it was already absent.

I pick the neighbours with Parents or Children depending on towardsRoot. I still skip invisible edges through GetEdgeFrom or GetEdgeTo when ignoreInvisibleEdges is set. One behaviour change is worth a look: if the starting node is not flagged, nothing is cleared, and an unflagged node now stops the walk even when flagged nodes lie beyond it. I need to check that callers only reset regions that were really marked. Tests should cover a diamond, where the shared node is visited once; a cycle, which must end; and a node behind an invisible edge, which must stay flagged.